The network-synced clock in TimeManager loses time: whenever the per-second accumulator rolls over, the leftover fraction is thrown away, so the displayed time falls steadily behind the real time. It should keep pace with real time. The manager's fade step also needs to run every update.

Once mIsGetNetDate is set, OnSystemUpdate adds Time.unscaledDeltaTime to mAutoPlus. When that reaches 1.0 it resets mAutoPlus to 0 and adds one second to mNetDate. Resetting to zero discards whatever went past 1.0 on that frame, so each tick loses part of a frame and the clock drifts behind, as the existing comment says. Subtracting 1.0 instead keeps the remainder, so the time counted matches the unscaled time that actually passed. Using unscaled delta still keeps the clock running while timeScale is 0 during a pause.

A very long frame can push mAutoPlus past 2. With the single subtraction, the extra seconds are then added one per frame over the following frames rather than all at once. A test should feed a series of fractional deltas and check that mNetDate advances by the whole seconds in their sum. The same update also needs to call Fade with the incoming deltaTime. That call sits outside the mIsGetNetDate check, so the fade probably advances even before the network date arrives.